In the debug-mode view model, the window-sizing code keeps the fitted width in a variable called workMmHeight. It is neither millimetres nor a height. It is a pixel width worked out as four thirds of the fitted height, and it is checked against the work area's width. Anyone reading the fit loop or the scale calculation is misled. Please make the naming honest so the code says what it computes, with no change in behaviour.

The sizing routine starts from a percentage of SystemParameters.WorkArea.Height and stores that in workPxHeight. It then derives a 4:3 width as (workPxHeight / 3) * 4, but stores it in workMmHeight. The loop keeps going while that value exceeds SystemParameters.WorkArea.Width. Afterwards, bufferWidth is computed from it against defaultWidth (1080), while bufferHeight uses workPxHeight against defaultHeight (720). So every use treats the value as a width in pixels, and the name contradicts all of them. The comment describing the reduction to workPxHeight / 720 and workMmHeight / 1080 repeats the wrong name.

I'm renaming the variable to workPxWidth, which mirrors workPxHeight. I'm not also restructuring the loop or the rather roundabout buffer arithmetic. This is a pure rename, and its value is that it changes nothing observable. The rename touches the declaration, the assignment in the loop, the width check, the bufferWidth expression and the explanatory comment. The worked example in that comment (665 × 886.67, ratios 0.924 and 0.821) still holds. The variable is local, so nothing outside the method should be affected, though I'll search the file to be sure no other reference remains. Any test should simply confirm that the resulting scale for a given work area is unchanged, for example the 1000 × 700 case still giving about 0.821.